Assistant allies have two faults. They never shoot, because their configuration gives them no blaster, so the blaster set on the prefab is ignored. Anything listening for their damage also sees the health they had before the hit. A badly hurt assistant should be sent to hospital and healed when the app comes back, and it isn't. Both should work.

In OnCreate, FollowerConfigStrategy loads the model, and for allies that load gives no blaster. The unit keeps a BlasterType and BlasterLevel, probably set on the prefab, and today nothing uses them. So after the config loads, if BlasterType is not None, I set the model's blaster from the GameConfiguration singleton's BlasterConfigManager, using that type and level. A prefab with None stays unarmed. A test should check that an assistant takes on the player's target, lowers the enemy's health and is recorded as the last unit to hit it.

In OnDamage, base.OnDamage runs first and _model.Health is lowered after it. Whatever base.OnDamage notifies, such as the assistant's observer, probably reads the old health. After a hit to half health and then a hit of 0.4 of max, it still sees half. I lower health first and then call OnDamageRecieved(damage, attacker) directly. I skip base.OnDamage because moving it after the subtraction may lower health twice; that still needs a check. The dead check and OnDead stay after the subtraction. A test should check that the 50% hit sets no restore time, that the extra 40% sets one more than 20 minutes ahead, and that resuming the app clears it.